The wizard help-text pages of the HA_11_22_0201_FMP5x device model construct their fonts with a bare `Font`. Inside the `ZenbeFen.Components.CoDIA...` namespace, that name (and plain `CoDIA.` prefixes) can bind to the wrong type or fail to resolve. The blocking-distance page is one example. The help texts should always get the EDD data-type font. Headings must stay bold and underlined and body text plain, so the pages build reliably and render as designed.

Today each `StringMenuListItem` on this page gets a `new Font(...)`. The heading "Blocking distance (19)" uses bold and underline, and the body text about the probe's upper end uses neither, both at 100.0 with `Color.Black` and `Color.Empty`. Nothing in the file pins down which `Font` that is. Because `Color` is used unqualified, a drawing namespace is probably imported as well, so the name can be ambiguous or bind to a type that `StringMenuListItem` does not accept. The same problem shows up with partly qualified names like `CoDIA.BasicDataTypes...` in sibling pages. Since the enclosing namespace contains a `CoDIA` segment, a leading `CoDIA.` resolves relative to `ZenbeFen.Components.CoDIA` rather than the root.

I'll spell out the type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. I could add a using alias per file instead. But these pages mix positional and named-argument styles and have differing using blocks, so a fully qualified, root-anchored name at each call site is local, uniform, and immune to whatever else is imported. The arguments, resource keys, GUIDs and `Parameters.SB_HighBlockDistance_1` references stay exactly as they are. One file calls the constructor with named arguments (`bold:`, `italic:`, `underline:`). Those still need a check against the EDD `Font` constructor's parameter names.

Every wizard page in this device model needs the same treatment, including the other `CoDIA.`-prefixed references. A build of the project is the main check. Beyond that, a test should confirm that the font on each help-text item is the EDD type, with headings bold and underlined and body text plain, and that each item's reference list is unchanged.